Where an uploaded file is stored in the database, its contents sit in a local variable named just `f`. That name says nothing about what it holds, which makes this upload handling harder to read and maintain. Give it a clear, descriptive name without changing behaviour.

In the branch where `listColumn.IsStoredInDb` is true, the code sets a byte array `f` to null. It reads the posted file's `InputStream` through a `BinaryReader`, taking `ContentLength` bytes, and passes the array to `cmd.Parameters.AddWithValue` under the column's `Id`. Then it closes and disposes the reader and the stream. The only trouble is the single-letter name, which forces a reader to trace the assignment to learn the variable holds the file's bytes. I'm renaming it to `fileBytes` everywhere within this block.

I'm deliberately not doing any broader cleanup that the code invites, such as wrapping the reader in a `using` block, dropping the redundant null initialisation, or reading the stream another way. Any of those would mix a further change into what should be a pure rename. The variable is local to this block, so nothing outside it needs to change. No new test is needed. Existing upload tests, if any, should still show the same bytes reaching the command parameter.